The Move action reads its "enemy far" and "enemy near" flag timers through the old `EAIFlag` enum. FAIController now keeps its flag timers under the consolidated response-player enum. Move should look them up there, so the index it uses matches the slot the controller sets.

Move picks a flag timer by move type. The default move reads `eventFlagTimers` at the index of `AIFlag_EnermyFar`, and the stealthy move reads it at `AIFlag_EnermyNear`. It then checks `flagTimer.RealValue`. Both indices come from `FAIController.EAIFlag`. The controller is moving its flags into `EAIResponsePlayer`, which now holds `AIFlag_EnermyFar` and `AIFlag_EnermyNear` just before `EAIRspPlayer_Max`. If Move keeps casting from the old enum, it may index the wrong slot, or it may stop compiling once `EAIFlag` is removed. Melee is being updated the same way, so the right move is to switch both casts to `EAIResponsePlayer`. Adding an alias in the old enum would keep two numberings alive.

The comment already warns that `eventFlagTimers` needs an entry for every flag used here. I should check that the array is sized from `EAIRspPlayer_Max`, since the new members sit below it. I also need to confirm that both entries are created, because the null check only guards against a missing timer. A test should show that setting the controller's `AIFlag_EnermyFar` timer is what Move sees on the default move, and that the `AIFlag_EnermyNear` timer is what it sees on the stealthy move.